The text state report that the headless host prints for each frame shows too little of the game. Tests can read money, inventory lists and dialogue, but not what the player actually sees or hears. That includes the intro card, the camera and player rig, the input mode with its cursor and hint, and what the backpack and chest panels display. It also leaves out a trader's offers, quest progress, screen effects and barking voices. The report also prints stale dialogue while an item or chest is open. We want all of this readable in the report so scripted tests can check real behaviour.

Today the report covers the game state line, the status line, the HUD, credits and luck, and the player's position. It lists the inventory and chest as name lists, plus dialogue with its buttons, non-trader ware screens, the pause menu's to-do list, achievements and logged analytics events. The inventory and chest lines come from the item lists, not from what the panels draw, so a slot that fails to refresh looks correct in the report. The dialogue line is printed whenever the state is interacting, the game is not paused and dialText is non-empty. Because dialText keeps its last value, inspecting an item or opening a chest after a conversation shows an old line as if it were current. I'll require closestItem to carry the "dialogue" or "homeZone" tag.

For the panels I want the displayed sprites. A slot is empty when its Image shows the panel's empty sprite. For the backpack, that is the sprite on the parent of inventoryHandheld. For the chest, it is chestBackground's sprite, and the slots sit under its first child's second child. A small helper lists the non-empty sprite names, writes "none" for a null sprite, and appends the empty count. I print the backpack in the inventory screen or while a chest is open. The chest line needs interacting with a closestItem tagged "chest".

The first-person work needs the rig visible in one line. It shows player yaw and rotateWithPlayer's yaw, falling back to 0 when that is null. It also shows the gate zone, the sprite's local height, and fpTarget's local height and pitch. Last come the skull position and the first camera's position and yaw. The input line gives gamepad or mouse, Cursor.lockState, whether the cursor is hidden, and the TutorialHUD text if one exists. The intro card goes on the state line, guarded by a null check on cMan.

For traders I add two lines. One shows what the trader buys, taken from sellItems up to the trader's wares count. The other shows the player's items on offer, using only enabled sellInvItems, with the noSale text when it is showing. A quest line reports questProgress, dreamStage, the skull follow target, the zig door height, and each ghost's distance. It also covers loot guards, shelf statues and dream vision alpha. An effects line reports the camera effects' key values, with the enabled state for blur, noise, contrast and hue, then a short summary per scene effect component. Most of those components exist only in some scenes, so each one is found with FindObjectsOfType and may simply be absent. Voices list any PlayAudioRandomly with a sound playing, and the line is skipped when empty.

The pixelate scale is a private field of PixelateScript that only its OnRenderImage reads. No renderer runs here, so I read it by reflection rather than add a public accessor for the report's sake. Numbers go through an invariant-culture formatter so the output does not shift with locale. Other parts have to match. The scenes probably need a ColorCorrectionCurves, a pixel quad, a sign glitch, maze and ghost objects and a passer-by with sounds, or these lines will throw or stay empty. The rig line also assumes playerScript and cMan exist whenever the player does, which is worth checking in every scene.

Tests should pin down a few things. After talking and then picking up an item, no dialogue line appears. Opening a chest shows both panels with the right empty counts. A trader's buys and to-sell lines match its wares. The effects line reports the hue shift as on only in first person.